The bot id range and the id of the practice "TARGET" are written as bare numbers in several places: where bot pilots get their ids, in the check that decides whether an id is a bot, and in the dogfight code that skips network hits and picks display names. If one copy is edited and another is not, bots could be treated as real players, their hits could be queued for the network, or they could get the wrong name. These ids should each be defined once and shared. A few misleading local names should also be made clearer. Behaviour must stay exactly the same.

Right now `IsBot` tests `id >= 999980 && id < 999980 + MaxBots`, and the spawn loop builds ids as `999980UL + (ulong)i`. The two places agree only because both happen to use the same literal. The dogfight code does the same thing with `999999ul`: it uses it to skip sending hits and to label the victim "TARGET", and the flight code passes the same number to `OnHit`. I want these ids to live once on `RemoteJets`, which already provides `MuzzleOf`, `RayBox` and `HitHalfSize`, so every file reads the same value. I'd rather do that than leave a private constant inside `Bot`, because the dummy id is used outside this class and bots and the dummy share one id space. The comment says bot ids sit above every possible player id, so they should be defined side by side.

There are two things to check. First, the compare `id < BotId + MaxBots` has to compile with a `ulong` base and stay correct, so I need to look at the type of `MaxBots`. Second, the bot range must not reach the dummy id. Since 999999 is only 19 above 999980, this depends on the value of `MaxBots`, so I should confirm it rather than assume.

While I'm here I'll clear up some names. The flag passed to `Fly` is true when the player is alive and outside the factory, so `air` says the wrong thing; `hunting` fits. The out value from `RayBox` is the distance where the ray enters the box and is checked against `length`, so `enter` describes it better than `unit`. The `pilotId` local in `Fire` only copies `p.Id` and can go. None of this should change what the code does. A test should check `IsBot` at `BotId - 1`, at `BotId`, at `BotId + MaxBots - 1` and at `BotId + MaxBots`. It should also check that spawned pilots get consecutive ids from the base, that `Name` still returns "TARGET" for the dummy, and that hits on bots or the dummy are never queued for sending.